Scrap out-stock (报废出库) has two faults. Each out-stock call overwrites the line's recorded out-stock quantity instead of adding to it, so partial outs lose history. Nothing stops the total taken out from going past the scrapped quantity on the line, so more broken stock can be deducted than was scrapped. Out-stock should add up across calls and refuse any request that would push a line past its scrap quantity. A refused request should leave the warehouse's broken stock untouched.

Right now `OutStockSql` builds a CTE `d` from the scrap lines of `@ScrapNo`, with a `{0}` amount expression and an extra `{1}` filter. It deducts `Storage.Broken` only when `t.Broken >= d.Amount`, then sets `ScrapDetail.OutAmount = d.Amount`. Two things are wrong. The assignment replaces whatever was already out-stocked, so a second partial out makes `OutAmount` show only the last amount. And the only guard is the warehouse's broken stock, never the line's `Quality`, so several calls can together take out more than was scrapped. I'll fix both in the shared SQL, so the single `OutStock` and the batch path that feeds it get the same rule. `OutAmount` becomes `sd.OutAmount + d.Amount`. The `d` CTE gets the condition `sd.OutAmount + {0} <= sd.Quality`, reusing the same `{0}` expression. Filtering inside `d` is better than checking after the storage update, because a line left out of `d` never reaches the `Storage` update, so stock is not deducted for a request that is then turned down. The limit is inclusive, so taking out exactly the remaining quantity still works. I'll also update the doc comment on `OutStock` to say it refuses when stock is short or the scrap quantity would be exceeded.

The batch caller's `{0}` expression still needs a look, to confirm it still makes sense now that amounts accumulate. Tests should cover these cases. A call over the remaining quantity returns false and leaves `Broken` unchanged. Repeated calls add up in `OutAmount`. The final `Broken` figures match only what was actually let through. The existing test's seed stock and expected broken figure will need adjusting to fit.